The hangar has five bugs to fix. A card sliding into the carousel's front slot is drawn over the outgoing card before the halfway point instead of after it. Moving from a unit with a long feature row to one with a short row leaves the row panned off screen. A refused registration, such as an e-mail already in use, still goes on as though it had succeeded. Opening the scoreboard a second time stacks extra rank panels. The low-stash coin-shop offer appears at the opposite of its configured chance. Each fix needs a regression test.

I'll start with the two carousel problems. The card script's own comment says an incoming card should be drawn on top only once it is past the midpoint. The condition, though, calls SetAsLastSibling when delta < 0 and fract < 0.5f, which is before the midpoint, so it contradicts the comment. Flipping it to fract > 0.5f matches the intent. To pin it down in the buy test, I'll split the existing Pull -300 into -100 and then -200. After the first pull the front card (index 1) should still be the last sibling. After the second, card 2 should be. I'll add a small helper that finds the active card with the highest sibling index.

The features row sets its limiters but never touches its current x. When every card fits on screen, it zeroes both limiters and returns, so any pan left over from an earlier, longer row stays in place and PanCarousel, which then does nothing, can never undo it. I'll recentre the x in that branch. In the other branch, a position panned on a longer row can also lie outside the new, narrower limiters. I'll call PanCarousel(0) after computing them, which as I read it clamps the position without moving it. For the test I'll give the player a large stash, drag to the Rocket, buy it, and press RightArrow eight times so the row is panned well away from centre. Then I'll drag back to the Tank and expect |x| to be near zero.

For registration, the failure branch shows QuickNote with Error.<code> and then falls through to LocalData.Instance.Save() and whatever follows. So a refused request is probably handled as a partial success and may leave a register record behind. An early return after the error is the smallest fix. The test server will pre-create dan@example.com. Registering that address should show Error.301's text. Registering dan2@example.com should then leave exactly one register document, whose Userkey matches the local player's. Asserting Single there also checks that the refused attempt left nothing. I'll poll the doc store for that document, since the request is asynchronous.

The scoreboard's PrepareStats fills RankList with panels each time it opens, and nothing returns the previous ones. A second opening therefore adds more. I'll recycle every RankPanel under RankList through ObjectPool at the start, including inactive ones. Destroying them would work too, but the panels appear to come from the pool, so giving them back is the consistent choice. The existing scoreboard test can close the foil, reopen it, and assert a single active RankPanel for the Private.

The stash check compares Defaults.CheckStashChance < Rnd.Range(0f, 100f). That fires when the roll is above the chance, so a chance of 0 almost always offers the shop and 100 never does. Swapping it to roll < chance gives the intended meaning. For a new test I'll rewrite the saved defaults file with chance 0 and then 100 and call Defaults.Update. I'll also set RatingReward to 0 so AskForStoreRate doesn't short-circuit the check. Then I'll set the stash to 50, reload the Hangar scene, and check whether the note shows Hangar.CheckStashQuestion. Range(0,100) probably excludes both ends, so 0 and 100 are deterministic either way.

I'm assuming a stash of 50 is under CheckStashLowLimit. If the stored defaults are higher, that still needs a look. Each touched test should end with Engine.Errors empty.